Creating an index through this path registers the resulting index schema in the metadata as an ordinary schema rather than as an index, so it probably isn't tracked or looked up as an index afterwards. The schema is also built with a culture that may not match what the rest of index handling expects. Index creation should register a proper index, built with the culture index ordering should use.

Today the method builds a record schema with LBOMAGLKGMLAIHBALPIKGGNGGNOGFBHGNBLP.Create, passing the index name, key expression, full text flag, storage, page data size, code page and this.GetCulture(). After AllocateColumns succeeds, it calls metaData.AddSchema(recordSchema.Alias, recordSchema). So the index ends up in the general schema collection, and anything that looks for indexes through the metadata probably won't find it. The fix is to call metaData.AddIndex with the same alias and schema. That is better than keeping AddSchema and patching the lookups, since the schema is plainly an index here. The cast to IndexInformation for GetOptions, the full text rejection with error 52, and the surrounding try/catch all stay as they are.

The culture argument should come from JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB() rather than GetCulture(). Its name is unclear, so I need to check that it really returns the culture index key comparison should use, and whether the two can differ. I also still need to check that AddIndex accepts the same alias and schema pair and treats a duplicate alias the way AddSchema did. A test should create an index, then confirm the metadata reports it as an index rather than a plain schema. It should also check the culture the created schema carries.